In the city, the captains' home is building 45 and building 12 is the strategic arms, yet the code still treats 12 as the officer building and 120 as the star travel centre. So the captains' bubble and the strategic-arms bubble land on the wrong buildings. Both should sit on the right buildings.

Right now `BuildingType.Officer` is 12, labelled 战略科工所, and `StarTravelCenter` is 120. The `BuildingPos` enum carries the same two numbers. In this city, 45 is 舰长之家, the captains' home, and 12 is 战略武装, the strategic arms. Anything keyed on `Officer`, such as the bubble that says a captain can rank up, therefore targets building 12. The strategic-arms bubble looks for a building 120 that probably does not exist here. I'm changing the two constants, and their `BuildingPos` twins, rather than patching each call site. The names already stand for these features, so every user follows along.

Other code that hard-codes 12 or 120, or that assumes `Officer` and `StarTravelCenter` keep their old numbers, still needs a look. The captain test should pin down the new behaviour. It taps `Building_045`, and the bubble opens `_D_CaptainHome` straight away, without going through the entry menu's enter button. The test then checks that the captains and the free recruit button are listed.